The main window opens but does nothing: there is nowhere to type a nickname, no preview and no code to copy. It should take the nickname, optionally leet it, and apply the style from the visible tab. The first tab offers predefined styles filtered by theme. The window shows the result as a coloured preview, as code in the format picked from a Format menu, and as a character count. A Copy button puts the code on the clipboard, asking first if the chosen format reported errors. The "dit:" that follows the nickname can be hidden or coloured.

Today the form class is only a constructor that calls InitializeComponent. No handler is wired, so nothing reacts to input. The designer side needs the controls first: the nickname box, the leet combo, the tab control with a predefined tab holding a theme combo and a rich-text list, the preview, the code box, the count label, the two "dit" checkboxes, the copy button and a Format menu. The code-behind then has to connect them to the style factories and code generators.

The pieces that do the work already exist as types: IStyleFactory implementations, an AllFactory that can broadcast settings, Leeter, AutoStyle with themes, and IColorCodeGen with ColorCodeGenList. I won't keep a switch over the tabs. Instead each tab carries its factory in Tag. The predefined tab gets an SF_Prédéfinit in the constructor. Then one loop adds every tab's factory to AllFactory and subscribes to OnModify. Adding a tab later means setting its Tag and nothing else. Pseudo, Leet and Suffixe go to every factory at once, so a factory that becomes visible is already up to date. On a tab switch I disable all factories, enable only the selected one and call Update. Its OnModify then drives ShowResult. ShowResult stores the text, renders it through CCG_RTF for the preview, converts it with the chosen generator, and shows the code length followed by the translated NbChars string.

Order in Load matters. Leet and Decoration have to be set before any active factory updates, so I set them before the nickname text and the combo indexes are assigned, since those fire handlers. I touch AutoStyle.Instance before listing ThemeList.GlobalList because the themes probably only exist once style.txt is read. The theme combo starts with an "all" entry, whose SelectedItem is not a Theme. So I pass it with "as Theme" and getByTheme receives null for "all"; that needs a check. The Format menu is built from ColorCodeGenList, with a check mark on the current generator, CCG_MSN by default.

FillPredefinit rebuilds the rows whenever the nickname, leet or theme changes. It returns early while leet is null or no theme is selected, because the combo events can fire during Load. Refilling the list changes its selection. A flag stops lstPredefinit_SelectionChanged from writing back into the factory during the refill. Afterwards I reselect the current formatter's index, which is -1 when the style isn't in the filtered theme. Rebuilding can pull focus away from the nickname box, so I restore focus if the user was typing.

For the suffix, "remove dit" gives white text on the default background. "Colour dit" returns null, which I take to mean "follow the end of the nickname"; that meaning still needs a check in the factory. Otherwise the suffix gets a plain StyledText. In the copy handler, the generator's LastErrors trigger a yes/no warning. An empty code calls Clipboard.Clear, because SetText rejects an empty string.

Tests should open the real form and drive it through its fields. Typing "Bob" and then "Alice" must reach the code box and the preview, and the count label must read "5 " plus the translated suffix. With no theme filter the list should hold AutoStyle.Instance.Count rows. Picking the Love theme should leave two rows. The first of them should yield the expected MSN code, and that code should follow a nickname change. Each menu format should produce exactly that generator's conversion of the first style.